The graphics-state model that the PDF renderer reads from uses accessor names that say nothing about PDF graphics state: GetLocked, GetMinimum, GetGrid, GetWeights, GetSecondaryCurve, GetOwner, and so on. Code that compares or writes out state, such as HasExtGState and the routines that set line, colour and ExtGState parameters, is very hard to read or check. A reader cannot easily tell which value is the line width and which is the flatness. I want every accessor and field to carry the name of the graphics-state parameter it holds, with rendering behaviour unchanged, so the comparison and output code can be reviewed.

Right now ModelState stores each graphics-state parameter behind a field and a Get/Set pair whose name has no link to what it holds. In the renderer, HasExtGState and its ExtGState-only variant compare egst.GetLocked() against st.GetAlphaIsShape(), egst.GetOwner().Location against st.GetSoftMask().Location, and so on, and HasExtGState also compares egst.GetMinimum() against st.GetFlatness(). The routine that applies ExtGState values copies them the same way. SignalModel already uses clear names like GetFillAlpha and GetBlendMode. So every line pairs a clear name with an opaque one, and checking the code means keeping a translation table in my head.

I can get that table from the code itself. SignalModel.ApplyState feeds each ModelState setter from a plainly named getter: SetLocked from GetAlphaIsShape, SetMinimum from GetFlatness, SetGrid from GetLineCap, SetWeights/SetSpread from the dash array and phase, and SetRate from line width. It continues with SetOffset from miter limit, SetStep from fill alpha, SetMaximum from stroke alpha, and SetSecondaryCurve and SetCurve from fill and stroke colour. Then come SetActive and SetEnabled from fill and stroke overprint, SetSpan from overprint mode, SetMode from rendering intent, SetThreshold from smoothness, and SetVisible from stroke adjustment. Last are SetTag from halftone, SetOwner from soft mask, SetExtent from black generation, SetBuffer from undercolor removal, SetHandle from blend mode and SetLabel from the transfer function. The ModelState constructor defaults agree: offset 10.0 is the miter limit, and step and maximum start at 1.0 as the two alphas. I rename each field and accessor to the SignalModel name, and I name the colours stroking and non-stroking.

I could leave the old accessors and add well-named wrappers, or move to properties. Wrappers would keep two names for every value, and properties would change every call site's shape for no gain. ModelState is internal, so a straight rename of fields and methods is the cleanest fix. It keeps the Get/Set style the rest of the code uses.

The main risk is a silent mis-mapping. Many of these values share a type: minimum, maximum, step, rate, offset, spread and threshold are all doubles, and locked, enabled, active and visible are all bools. Swapping two of them would still compile. So I follow the ApplyState table exactly. I check that after the rename each comparison pairs the same parameter name on both sides, egst.GetX() against st.GetX(). The soft-mask pair needs both parts carried over, Location and Label, including the ApplyMatrix call on the Label. Once the names line up, a few output calls stand out, such as content.SetLineWidth fed by flatness and SetLineJoin fed by line cap. I keep this rename free of behaviour changes and want to review those calls separately afterward.

Other code changes with ModelState itself: the fields, the constructor defaults and its comment about the empty dash array, and the accessors. TextStyle's copy constructor and its Clone, which copies the dash array, change too, as do its fill and stroke colour helpers and SignalModel.ApplyState. Any other callers of the old names need a search, and the compiler will flag any I miss.

A test should pin down that behaviour does not move. Build a SignalModel state, push it through ApplyState into a ModelState, and check that each named getter returns the matching source value. Check that HasExtGState is false for an identical state and true when exactly one parameter differs, for each parameter in turn. Check that equal states still share one resource after ExtGState output.